If an upgrade cannot commit because another connection is still reading the job, the result is already reported as FAILED. But the upgrade's transaction stays open and keeps hold of the job file. The job should be left exactly as it was before the upgrade, so other readers still see the old data and can use the file.

In the updater's commit step, when the commit fails, the code writes "Failed to commit" to the log, sets strUpdateInfo, and sets eResult to UpdateResult.FAILED. Then it moves on. SQLite behaves differently depending on why a commit failed. A commit refused as busy leaves the transaction open, so m_sqlConn keeps its lock on the file until something ends the transaction. Most other commit failures have already ended it. So in the busy case the job stays locked by a half-finished upgrade.

My fix is to try a ROLLBACK on m_sqlConn in that failure branch and swallow any exception. If the transaction has already ended, the rollback throws, and that outcome is harmless, so I don't need to look at error codes first. The existing test, which keeps a reader open while the upgrade runs, gets a clearer name. It should also check that, after the FAILED result and while the reader is still open, reading Title from Document still gives "Old".